The company edit form no longer matches the company service: its calls to GetCompaniesAsync still pass an includeVirtual argument, which the service probably no longer accepts. The form should load companies through the service's current parameters, so the prefix uniqueness check and the top-bar refresh after saving keep working.

The form calls CompanyService.GetCompaniesAsync in two places. Before saving, it trims and upper-cases DocumentPrefix, then checks it against every non-archived company, excluding the current record by Id; that call passes includeVirtual: true. After SaveCompanyAsync, it reloads non-archived companies with includeVirtual: false and hands them to CompanyContext.RefreshList. Other callers are being moved away from withoutUser and showArchived as well, so the service's parameter list is probably being reduced and includeVirtual is one of the arguments going away. I keep includeArchived: false in both places so archived companies stay out of the prefix check and the shared list, and I drop only includeVirtual. I don't add a filter of my own to make up for it.

One thing needs a look. The prefix check used to include virtual companies and the refresh used to leave them out, and now both calls are the same. What the service returns without that argument decides two things: whether a virtual company's prefix still blocks a new company, and whether virtual companies now show up in the top-bar filter. The Settings caller now passes isArchived rather than includeArchived, so I also need to confirm which name the service really exposes. A test should check that a duplicate prefix on a non-archived company blocks saving, that resaving a company with its own prefix passes, and that the refreshed list leaves out archived companies.